The generated Financial controllers fill in text boxes and spans by casting `Model.CurrentDossier.Value` to `FinancialDossierModelGenerated` before reading properties such as `ReservedPlafondModifier`. These casts are noisy and hide type mismatches. The controller code should read these properties straight off the typed value and behave exactly as before.

Right now the `txtReservePlafondModifier1Gen` text box is built with a `ValueNode` lambda and a `Value` that both cast `this.Model.CurrentDossier.Value` to `FinancialDossierModelGenerated` and then read `ReservedPlafondModifier`. The same kind of cast shows up across other generated controllers for ActivationState, UniqueIdentifier and Balance. My assumption is that `CurrentDossier.Value` already has a static type exposing these members. If so, the cast adds nothing except a runtime failure when the value is some other type, so I am dropping it and reading the property directly. I am not adding a wrapper or a pattern match.

This only compiles if `CurrentDossier`'s value type really declares `ReservedPlafondModifier`, so I still need to check that. A missing dossier behaves the same either way: the access still fails on a null value, and the deferred lambda still reads whatever dossier is current when it runs. A test should check that the text box's value and its value node both resolve to the dossier's `ReservedPlafondModifier` node.